The doc comments on two reporting endpoints in the service contract do not match what the endpoints do. The GetClicksByItem summary describes pageNumber resetting and pattern-checking of sortField. The GetClicksByScope summary lists Visits, Searches, SuggestedSearches and Clicks per bucket. Client developers read these summaries to build calls, so they should state the actual sorting, paging and return behaviour.

The interface is a WCF contract exposing analytics queries as JSON GET endpoints. Two summaries are wrong. The comment on the GetClicksByItem operation claims pageNumber is reset to 1 when everything fits on one page, and that sortField is checked against a pattern and replaced by a default. As I understand the implementation, sortField is compared case-insensitively against title, group and locale, and any other value, including an empty one, falls back to ordering by click count. I also understand that a pageSize of 0 or less means "return all items" rather than paging. I still want to confirm these three facts in the service class before writing them down. The GetClicksByScope summary looks copied from a visits/searches endpoint. I believe it actually returns one click count per scope per time bucket, which also needs a check against the implementation.

I'm only rewriting the XML summaries and not changing any behaviour, because clients already depend on the current behaviour. Changing the code to match the stale comments would break them. The UriTemplate attributes and signatures stay untouched, so the wire contract is unchanged. If there are tests, the useful ones would pin the documented behaviour: mixed-case sortField values ("Title", "LOCALE") sort correctly, an unknown or empty sortField orders by click count, and pageSize 0 or negative returns every item.